The view tests build their own game from scratch. They set the resource folder, clear the keys and mouse, create the application and canvas, and walk the title menu with scripted key presses into a new game. A train test also loads its own train spec by hand. This copy drifts from how the other tests start a game, and a menu change would break the view tests for reasons unrelated to viewing. The view tests should start play, and load train specs, the same way the rest of the suite does, so all tests share one setup.

Right now `started()` in ViewTests does all the setup itself. It sets `nsj.Connector.s_sResDir` to the res folder beside the test binary and gets `DratanixGL`. It zeroes `Activity.m_sbaKey` and the `TUBase` mouse buttons, then builds `stk5k8a` and a `MainCanvas`, wiring up `DJCanvas.m_this` and `CanvasEx.s_ce`. Next it calls `wm_timer` up to three times, stopping once the state reaches 2. It presses ENTER, DOWN, DOWN, ENTER with a local `press` helper and asserts state 18. Finally it runs `startGame_main1` to `startGame_main3` with `createScenario` and asserts state 21. Much of this probably repeats the suite's shared game start. The menu walk makes these tests depend on the title screen's layout, which has nothing to do with camera views.

I'll make `started()` keep the `DratanixGL.get()` call and hand back the shared play helper's result. The tests then get the same flat-map game in play as every other test. The doc comment says the shared start also draws into the tests' GL window and loads the building meshes from res/ through `Put3D.init`. I still need to check that the helper sets the resource directory and clears input the way the removed code did. If it doesn't, view tests that run after input-driven tests could see keys still held down. I also need to check that it leaves `mc.m_iState` at 21, since later assertions assume play.

Once the menu walk is gone, `press` and the ENTER and DOWN constants have no users, so they go. UP, RIGHT and the function-key constants stay, because the key-holding helper further down uses them. In the train-follow test, the hand-written `TrainSpec.resize(0)` plus loading "T0000000" becomes the shared spec loader that takes `mc`. That keeps the spec set up the way other train tests expect. I should confirm that it still yields spec 0, which `Train.add(0, 0, 2, 0)` relies on.

The existing assertions already pin down what matters. `Train.setRail` returns 1 on the laid rail, and the view results should stay unchanged now that the shared start is used. If a view test only passed because of leftovers from the old setup, this is where it shows. The unrelated change of the follow and v == 4 near plane from 1.0f to 10.0f may change exact pixel checks in these tests. Those should be read again, not loosened.